The receivable import routines are hard to read and review because the rate and date locals have cryptic names: `vp`, `tx1`, `tx2`, `tx3` and `dtNVXNC`. A reader cannot tell which one is the period rate, the annual rate or the daily rate without tracing every formula. The same names recur across three file layouts, so mistakes are easy to make when the calculations are maintained. I want these locals to have descriptive names that match the fields they feed, and the comments to use those names. Every imported value and every error must stay exactly as it is today.

In each of the three layouts, the importer reads a nominal value and an acquisition value from fixed field positions. It derives `tx1` as nominal over acquisition minus one, and then works with an annual rate `tx2` and a daily rate `tx3`. In the first two layouts, `tx2` is read straight from a field (26 or 18), and `tx3` is the annual rate turned into a daily rate over `carteira.DiasBase`. In the third layout, `tx2` is computed by annualising `tx1` over `DU` days, and `tx3` is derived from it. The three values then populate `TaxaPeriodo`, `TaxaAARecebivel` and `TaxaDia`. In the third layout, `tx2` also populates `TaxaAACessao`. Separately, `dtNVXNC` holds the field 23 date. That date replaces the maturity when the maturity is no later than four days after it.

The problem is only naming. `vp` reads like "valor presente", yet it holds the nominal. The numbered `tx` names say nothing about which rate is which. `dtNVXNC` is unclear altogether. The comments already explain the meaning in prose, so the names should carry that meaning themselves. I'll use `nominal`, `taxaPeriodo`, `taxaAnual` and `taxaDia`, which line up with the target properties. I'll use `dataVencimentoAlternativo` for the alternative maturity date. I'm leaving `aq` alone. It is short but unambiguous next to `nominal`, and renaming it adds churn without much gain.

I'm doing a pure rename, not extracting the rate formulas into a shared helper, even though the three layouts clearly repeat the same period/annual/daily pattern. They differ in subtle ways. The first layout makes `taxaDia` a decimal by converting before subtracting one. The other two keep it a double and subtract in double. The third layout derives the annual rate instead of reading it. Folding these into one helper would risk changing the rounding or the types, and that is a behaviour change a rename should not carry. The field indices, the `Convert` calls, the exception behaviour and the four-day comparison all stay exactly as they are.

Edge cases are mostly about compilation and scope. C# rejects a local that shares a name with another local in an enclosing or overlapping scope. So for each of the three method bodies, I need to check that no `nominal`, `taxaPeriodo`, `taxaAnual`, `taxaDia` or `dataVencimentoAlternativo` already exists. The object initializer property names `TaxaPeriodo` and `TaxaDia` differ in case and don't clash. The `try`/`catch` fallback for field 23 must still assign the new name in both branches. The nullable `.Value.AddDays(4)` access must keep its null guard.

Beyond the code, the comments need the new names. The third layout's comments spell out the formulas in terms of `tx1`. Those should read `(1 + taxaPeriodo)^(DiasBase / DU) - 1` and `(1 + taxaPeriodo)^(1 / DU) - 1`, and the example should say `taxaPeriodo = 0.02`. Comments elsewhere that describe behaviour in words, such as PDD and unvalidated fields throwing, don't mention the old names and can stay as written.

A test should pin down that the imported values are unchanged for representative rows in each layout. Nominal 1000 and acquisition 950 should still give a period rate of 0.052632. An annual 0.12 on a 252-day base should still give a daily rate of about 0.00044980. In the third layout, a 0.02 period rate over 22 days should still annualise to about 0.2546 and land in both `TaxaAACessao` and `TaxaAARecebivel`. For the maturity rule, a maturity of the 10th with a field 23 date of the 8th should yield the 8th. A maturity of the 15th should keep the 15th, and an unparsable field 23 should leave the maturity untouched.